On Mono, a comment typed over a parameter's existing text and saved to the library is stored differently from Windows. Picking that entry back in the current-comment list, then unpicking it, should insert and remove it whole, without any message.

The library test now sets the parameter box's Text directly. That never triggers the Mono quirk: once the box's text has been typed over, Mono writes RTF without the \par that Windows' RichTextBox always puts on the last paragraph. So I make the test type over the text. It sets "Gutter", selects all, and replaces the selection with "Gutter leaks.". The entry then saved as "Own" carries RTF in the same form a user would produce. The fix probably normalizes stored RTF so it ends its last paragraph with \par. I still need to check where the pick and unpick paths read and compare that RTF.

After the existing checks on the common and current lists, I empty the box and pick "Own". I assert the box reads "Gutter leaks. " with the trailing space the pick adds. Then I unpick it while answering any message box with OK. I assert that no message box came up and that only " " is left. That pins down both halves: the entry is inserted whole, and it is found again and removed on unpick.